When a project's tables are created, the condint table ends up in the user database rather than in the project database that was passed in. The other table-creation routines respect the connection given. condint should land in the caller's database too, so that new project files come out complete.

In zenvozoIO, creaTabCondInt takes a connection parameter, cnn, but builds its SQLiteCommand on the shared connUte. The doc comment even says cnn is not used. So a caller creating a fresh project database gets every table except condint. The CREATE TABLE runs against the user database, where it probably already exists, and because any error is swallowed, nothing signals the problem. The fix is to build the command on cnn and update the comment to say it runs on cnn. I keep the try/ignore behaviour as it is. Callers that relied on the routine reaching connUte still need a look, though passing connUte explicitly would keep their behaviour.

The existing table-creation test drops tables on connUte, so it would mask this bug. It should open its own temporary database file, create all the tables there, and check that condint exists on that connection. It then closes the connection, clears the pools and deletes the file.